The unit-value constructors used across the project now take the identifier for each value through a single named argument, `parameter`. The older argument names, such as `PN` in the lug section code, are being retired. The support chair class still passes `UniqueID:=` when it builds its input lengths and counts and its shear-resistance report values, so it no longer fits the new signature and will not build. Update this class so it compiles against the new constructors. Every value must keep exactly the same identifier string, so saved inputs and reports behave as before.

Right now ClsSupportChair builds its inputs as properties: Htg, Nlugs, Wf, Gap, Dus, Hs, Tw, Wb, Ed and Lb, using Units.Length and Units.Integer. Each one is given a named `UniqueID:=` argument that matches its property name, plus a `SetVisibility` lambda tied to `IsSupportChair()`. Lb also requires `Nbolt.All = 4`. The shear-resistance routine does the same for its local report values: Vb1, Vpt, Vf, Nbs1, Nbs2, PT, pt2 and the UR unity ratio. All of those pass `UniqueID:=Vb`, where Vb is the constant "ShearResistance".

The Units constructors are being unified so that this identifier is always passed as `parameter`. The lug section properties class shows the same move from `PN:=` to `parameter:=`. That makes me think the old names were per-overload spellings of one concept and are now gone. A named argument in VB must match the declared parameter name, so every `UniqueID:=` here stops compiling. That is the whole need. No behaviour is meant to change.

The fix I want is a rename of the argument name at each call site, keeping each value as it is. I could switch to positional arguments, but these calls already mix positional and named arguments, including `Sign:=`. Where `parameter` sits in the optional list would tie these lines to a signature order that may change again, so named is clearer. I also don't want a compatibility overload that still accepts `UniqueID`. That would keep two spellings alive and undo the point of the unification. The string values stay exactly the same: "Htg", "Nlugs", "Wf" and so on, and Vb for the shear rows. Anything keyed on these identifiers, such as saved inputs, UI binding or report lookup, probably depends on them and should see no difference.

There are a few details to watch. Htg, Dus and Hs wrap their constructor call over two lines, so I have to catch the named argument on the continuation line. Each `With { ... }` block stays untouched: the visibility lambdas, `SetDefaultValue`, `SetDefaultKipKN`, `SetDefaultMetric`, and `OutputPre` and `OutputPost` on UR. All the shear-resistance values share the single identifier Vb. I'm carrying that over exactly as it is so this stays a pure signature update. Whether those rows should have distinct identifiers is a separate question and worth a look on its own. The Nbs1 label still shows STEel_SHEAR while it divides by Vb1, and the existing comment already notes that. It is also outside this change.

Other files that still use `UniqueID:=` or `PN:=` against these constructors need the same treatment. The lug section class is already being updated. I should search the solution for any remaining uses of the old argument names on Units types, since the compiler will flag them anyway, and fix them together so the build is green in one step. I also want to check that nothing reads the identifier back through a property still called UniqueID in a way that assumes the constructor argument had that name. That is probably fine, but it needs a look.

For verification, the main check is that the project compiles. Beyond that, a test should build a ClsSupportChair and confirm that each input property still reports its expected identifier string. It should also confirm that visibility still follows `IsSupportChair()`, and for Lb, four bolts. Running the shear-resistance check on a known case should give the same Vf, Nbs1, Nbs2 and UR values and the same report lines as before. Loading an existing saved support chair file should restore the same input values, which shows the identifiers did not drift.